In the utilities class, the second parameter of the Fisher-Yates helper GetRandomUniqueValues is named maxRange, yet it is really the number of distinct values to return, not an upper bound. Callers and readers misread it as an index limit next to minRange. Please make the signature and its comments say plainly that this argument is a count, without changing how the shuffle behaves.

GetRandomUniqueValues takes minRange, maxRange and a valuesPool. It returns null unless maxRange is at most valuesPool.Count minus minRange. Otherwise it loops maxRange times, drawing an index with UnityEngine.Random.Range from minRange up to upperbound inclusive (the +1 covers the exclusive upper end), and swaps as it goes, reordering the pool in place. The comment's example has upperbound going 4, 3, 2 for a pool of 5. So maxRange is never a range bound. It is how many values come back, and the name invites callers to pass an end index. I'll rename it to count in the signature, the guard, the loop and the comments, and leave the logic alone. A rename is cheaper than adding a separate range-based overload, which the current name might seem to call for.

The parameter is positional, so existing callers still compile. Any caller using a named argument maxRange: breaks and will need updating. I still need to search the project for that. While in the file I'll also make the canvas-scaling helper return its new Vector2 directly instead of going through a temporary local. That is behavior-neutral. A test should check that count values are returned, all distinct and drawn only from index minRange upward. It should also check that asking for more than Count minus minRange still returns null.